In the MyDB movie grid, rows typed into the grid's new row should be saved one after another. When the user enters the new row from the page's last row instead of from a row higher up, the second row typed does not come out right. On Mono the grid then adds two rows, and the current one is the second. Both typed rows should be saved with consecutive IDs, and the page should keep showing exactly the titles that are in the table.

The save code collects changed rows. A Modified row counts, and so does an Added row with some field filled in. It then sets bNewRowLeft when some Added row that is not in changed is also not SelectedRow(). Mono's grid behaves differently when its new row is entered while the page's last row is current: it adds two rows, and the current one is the second. The first, empty Added row is then not the selected row, so the code treats the new row as left. It reloads the page while the user is still in the added rows, and what gets typed next probably goes astray. The fix I plan is to treat an empty Added row as left only when the selected row itself is not Added, meaning the user has really left the added rows. I check this with SelectedRow()?.RowState != DataRowState.Added, so a null selection also counts as left.

For the test, I fold the existing new-row steps into a local helper, AddThroughNewRow, and add Foxtrot as before. Then I make the row just above NewRowIndex current and add Golf. The test asserts that IDs above 5 are exactly 6|Foxtrot and 7|Golf, which rules out a stray empty row or a skipped ID. It also asserts that the grid's titles, read through Titles(form), match all titles in Movies.